Surcharge calculation fails when a service type's internal code is beyond the end of a product waiver percent array. The array is indexed directly and throws. Such services should behave like a zero entry and fall back to the record's discount waiver. The calculation should not fail.

Right now the surcharge code picks a waiver array, either the decimal-value variant's getProductWaiverPercent or the detail record's own. It then reads surWaiverArr[internalSvcType] directly. The only guard is a null check, so a service type whose index is at or past the array's Length throws an out-of-range exception instead of being priced. The comment already describes a fallback to the discount waiver for a missing array or a zero entry. A too-short array is really the same case, an entry that isn't there, so I'll add a Length check to the same short-circuit condition ahead of the indexed read. That sends it into the existing fallback branch. Codes 2 and 3 still have no fallback and stay 0.

The rewritten domestic path indexes array[dr.rs.internalServiceCode] the same way, so it needs the identical bound check to keep the two paths in step. Tests should cover a service index equal to Length, one well past it, a null array, and a zero entry, and confirm the first two behave like the zero case for every surcharge code.